In GetRandomIngredientName, the local names `done`, `rI` and `temp` say nothing about what they hold. That makes the random-pick-with-exclusions loop harder to read and review. Rename them to descriptive names without changing how the method behaves.

The method first works out whether every ingredient's name is already in the exclude list. It then loops: it picks a random index, returns that ingredient's name if it is not excluded (or if there is no exclude list), and stops only when the precomputed flag says nothing is left. The flag is called `done`, but it does not mean the work is finished. It means no eligible ingredient remains, so the loop condition `!done` reads the wrong way. `rI` and `temp` are just as opaque. I'll rename them to `noneLeft`, `randomIndex` and `ingredient`. Then the loop condition reads as "while something is left".

This is a rename only. The control flow, the `System.Array.Find` check, the error log and the null return all stay as they are. I'm not trying to fix the unbounded retry loop or the empty-array case here. The lambda captures move to the new name together. Existing behaviour tests should pass unchanged.